When a member opens the camera to photograph the front or back of their ARC card, or the photo of the ARC with themselves, and then cancels without taking a picture, the photo they had already captured for that slot is lost. Cancelling should leave the existing ARC photo in place, so users do not have to retake pictures they already had.

Right now each branch of the type check ("ARCFront", "ARCBack", "ARCAndPeople") assigns the result of GetImageByCameraStreamAsync straight into AppData.member. Then Image is rebuilt from that stored value through ImageSource.FromStream. If the picker returns null, which is probably what happens when the user backs out of the camera, the stored bytes are overwritten with null and the earlier capture is gone. The preview built from that slot likely breaks or goes blank too. I should confirm what the picker implementations actually return on cancel.

The smallest fix is to null-coalesce each result with the slot's current value. A cancel then becomes a no-op for the stored image, and the preview is rebuilt from the bytes that were already there. I could add an early return on null instead. But that duplicates the check in three branches, and it skips setting Image, so the preview could be left showing a different slot's photo. One edge case stays: on a first capture the slot is still null, and the stream factory still runs on null. A test should show that cancelling after a capture keeps the old bytes for all three types, and that a new capture still replaces them.